The Laney P and Laney U control chart requests set UseLaney to a bare 1. Other analysis screens pass their engine mode fields as bare numbers too. Nobody reading these calls can tell what the numbers mean, and they can silently drift from the engine's definitions. Each mode value should be written as a named engine mode, with no change in behavior.

Right now the Laney P and Laney U branches build their inputs with Measures, StandardDeviationFromCenterLine and SubgroupSizes, then set UseLaney = 1 before calling ControlChartLaneyPAsync or ControlChartLaneyUAsync and blocking on Result. The 1 means "use the Laney adjustment", but nothing in the code says so. The same pattern shows up across the app: GageVariationMode 1, 4 and 5, GageRNRMode 1 to 3, ReliabilityMode 1 to 3, and SampleSizeMethod 4, which has only a trailing comment to explain it. The wrapper's QIEngineWrapper.Models.Enums namespace already names these modes, for example QI_LANEY_MODE.QI_USE_LANEY_TRUE. I'll import that namespace and cast each enum member to int wherever a literal is used now.

I'm keeping the properties as int and casting at each call site, rather than retyping the model properties. Retyping would change the wrapper's contract and the JSON it sends. The one thing to get right is that each enum member's underlying value equals the literal it replaces. I still need to check that QI_USE_LANEY_TRUE is 1, and the same for the others, such as QI_SS_MTHD_R being 4. The fitting test is to serialize each input type and confirm the mode fields come out as the same integers as before.